The weapon-sprite code in BagSystem is cluttered with throwaway locals that are assigned once and then copied straight into PlayerImage.sprite, with numbered names like image1 and image2. That noise makes the Knife and Ant branches harder to read and to keep consistent. The code should become tidier while behaving exactly as it does now, with the same sprite shown for each weapon.

In BagSystem there are two switch statements over BagWeaponType: one that instantiates the weapon and sets the player portrait, and one that switches on MonoSingleton<TheGameManager>.Instance.CurrentWeapon and only sets the portrait. In both, the Knife case loads the "KnifePlayerUI" sprite into a local and the Ant case loads "AntPlayerUI" into a local, and each local is then assigned to PlayerImage.sprite. The locals hold no extra meaning and are never reused, so I'll assign the Resources.Load<Sprite> result directly to PlayerImage.sprite. Evaluation order and the resource names stay the same, so this is purely cosmetic. A sprite that fails to load still yields null, as it does now.

I'm choosing not to pull the load into a shared helper keyed by weapon type. That would be a bigger structural change than this cleanup warrants. The same kind of tidying fits other spots in the project: DialogSystem's Substring temp, a redundant "* 1000 / 1000" in PlayerBattleActionState, and "currentTime/1" in PhotoFrameHandle. No test needs a new assertion. A quick in-editor check that each weapon still shows its portrait is enough.